On dimension lines drawn at the bottom or top edge of the drawing, the two extension lines come out with each other's lengths. The start-side line gets the end's length and the end-side line gets the start's. Each extension line should reach its own point's offset so the dimension lines up with the geometry it measures.

When krawRysunku is enKrawedzRysunku.dolna or gorna, the code draws a vertical line from ptStart up or down by R2, and a vertical line from ptEnd by R1. From their names, R1 and R2 are probably the extension lengths for the first and second points. So the start line uses the second length and the end line uses the first. When R1 and R2 differ, the dimension looks skewed: one line overshoots and the other falls short.

The fix is to swap the offsets so ptStart uses R1 and ptEnd uses R2, in both the dolna (minus) and gorna (plus) branches. The sign for each edge stays as it is. I keep the swap inside the drawing calls rather than renaming or swapping R1 and R2 earlier. Those values are probably used elsewhere in the method, for example for the dimension line position, and other edge branches should be checked for the same mix-up. A test should draw a top-edge and a bottom-edge dimension with unequal R1 and R2 and confirm that each extension line's length matches its own point.